The `ReadKey` override in `ProtoItem` and its example subclasses names its parameters `_k` and `_input`. These read as throwaway or private names and tell a reader nothing about their role. Anyone writing their own `ProtoItem` subclass copies these names from the examples. The parameters should have clear, descriptive names across the base class and the examples, with no change in behaviour.

Today `ProtoItem` declares `protected abstract void ReadKey(int _k, ProtoInput _input)`. The example types copy that signature. One is the player-like class that switches on the field number to fill `Level`, `Name`, `Mentor` and `Scores`. The other is the small class that only reads `Title`. The leading underscore and the single letter hide what the int is: the field number of the key being read. I rename the parameters to `field` and `input`. `input` matches the parameter name `Read(ProtoInput input)` already uses in the base class, and `Write` overrides already use `output`. Parameter names are not part of an override's signature in C#, so subclasses would still compile with the old names. Still, I update the abstract declaration and both example overrides together so the examples model the new convention.

This is a pure rename. Every case body, the `default` branch that calls `SkipField`, and the `if`/`else` in the title reader keep the same logic. Other `ReadKey` overrides elsewhere in the project probably want the same rename and need a look. C# callers using named arguments would break, but since the method is protected that is unlikely. Existing round-trip tests through `Read` and `Write` should keep passing unchanged. No new test is needed beyond confirming that unknown fields are still skipped.